The index node classes no longer line up with IndexNodeBase. The base declares its abstract operations as FillBuffer, Prepare, Load and Delete. This node class instead marks ReadHeader, CollectAll, CollectMatches and DeleteKey as overrides, and the sibling node types do the same under their own names. The result is that the node classes do not build against the base, and callers cannot treat every index node the same way through the base type.

Each node type should satisfy the base contract: prepare its header, list all record numbers, stream matches and delete a key. Current behaviour must stay the same.

This class carries the real logic under its own names. ReadHeader loads block bN's attributes, header and data. CollectAll appends every positive record number in key order and skips zeros. CollectMatches streams matches, driven by bits 1, 2 and 4 of the match result. DeleteKey forwards to DeleteFromNode with the record number encoded by BinaryCodec.IntToBytes. All four are marked override, which only works if the base declares members with those names. The base now declares FillBuffer, Prepare, Load and Delete instead, so these overrides have nothing to attach to. The sibling node classes have the same mismatch under yet other names: Walk, VisitAll, CollectKeys, Traverse, LoadHeader, Visit, Search, Remove, UpdateEntry.

I could rename each method to the base name. But these names are probably called directly elsewhere, for example ReadHeader from a constructor or DeleteFromNode paths. Renaming would spread churn across every caller and every node type. Instead I will make the existing methods plain virtual and add four thin overrides that forward to them: Prepare to ReadHeader, FillBuffer to CollectAll, Load to CollectMatches, and Delete to DeleteKey. Any subclass that already overrides ReadHeader or the others keeps working, because those methods stay virtual.

CollectAll was sealed before. I am moving the seal to FillBuffer, so the base entry point cannot be overridden further, while CollectAll becomes virtual. Any subclass that still declares CollectAll with override needs a look, but it will still compile. The same forwarding block has to go into each sibling node class under its own names, and each pairing should be checked to confirm it maps to the matching operation.

Tests should call every node type through an IndexNodeBase reference and pin down four things. First, Prepare loads the header so that nodeAttributes bit 2 selects leaf or interior layout. Second, FillBuffer returns positive record numbers in key order with zeros skipped. Third, Load stops on bit 2, accepts on bit 1 and skips children on bit 4. Fourth, Delete removes exactly the given key and record pair.